The data-access helpers for reversal request processing exceptions do not build. Inside the class that hosts them, the bare name ReversalRequestProcessingException refers to the fetch method, not to the model type, so calls to its static ALL query builder cannot be resolved. The same clash shows up in other generated fetch helpers that share their model's name. I want the overall fetch, the per-employee fetch and the purpose-filtered fetch to compile again and keep building the same query as before.

The three static methods, ReversalRequestProcessingException, ThisEmp and ThisPurpose, each call ReversalRequestProcessingException.ALL(UserName, PageNo, PageSize). This code sits in namespace ErpWeb.Services.Models and probably in the same class as a method called ReversalRequestProcessingException. C# looks up simple names in the enclosing class before the namespace, so the name binds to that method group. A method group has no member ALL, so the build fails. The relaxed rule C# has for a property named after its own type does not cover methods.

Renaming the method would break every caller, so I will not do that. A using alias would only add a second name for the type. The smallest fix is to name the type through its namespace, Models.ReversalRequestProcessingException.ALL, which cannot resolve to the method. The return types, such as List<ReversalRequestProcessingException> inside Task, sit where only a type can go, so they can stay as they are. The rest of each call keeps its current text: the GetFullSelectStatement wrapper, the Employee and EmployeeID suffix with its OTWB.B pieces, the Purpose suffix and DTO.ReversalRequestProcessingException.

The same clash exists in sibling helpers, including AllatiaSignatoryEmail, VehiclePlateLicenseRate and CallType, so they get the same qualification. A few places that reach the DTO through ErpWeb.Services.DTO also need a look, since the DTO probably lives under Models. The test that matters is a clean build. Beyond that, each helper should still send the same SQL string it would have sent if the name had bound to the type.